During import, any row whose opening-balance (DevirGiris) column is empty is skipped entirely, so the rest of that row's data never gets imported. Only the opening-balance entry should be skipped. Also, the undo-on-finish behaviour should not kick in while the "İşlemi Kes" option is checked.

Inside the row loop, when a DevirGiris column is configured and the cell for that row is empty, the code does `continue`. That jumps to the next row and abandons everything after the opening-balance step, not just the entry movement. The comment says "if no devir was entered we skip the operation". The intent is clearly to skip the devir movement only. Rather than restructure the loop, I invert the check to `!= ""` and let it guard the statement right after it, which is the devir-handling code under the existing comments. I still need to confirm that the next statement is a single braced block or `if` that holds all of the devir logic. Otherwise the braceless `if` would cover only part of it. A test should pin down that a row with an empty devir cell still has its other fields imported and gets no entry movement. It should also check that positive values still create one.

Further down, the `else if (txtIslemiGeriAl.Checked)` branch runs whenever the undo checkbox is on and the preceding `if` condition is false, even if txtIslemiKes is also checked. I am adding `&& !txtIslemiKes.Checked`, so when both boxes are checked this branch no longer fires. I still need to look at the preceding `if` condition to see which branch handles the txtIslemiKes case, and whether txtIslemiKes-checked with txtIslemiGeriAl-checked then falls through to the right outcome. A test should cover that combination.